Several identifiers in the app are misspelled. These include the barcode settings class `BarcodeSettngs`, the scanner prompt resource `BarcoreScannerMessage`, and the garbled HTTP error resource name. There is also a redundant `LoadData` wrapper on a view model. Correct the names and drop the wrapper so the code reads clearly and stays consistent.

This view's pull-to-refresh handler calls `Context.LoadData()`, which on the view model only forwards to `SearchStockBalance()`. `InitializeAsync` uses the same wrapper, so the indirection adds nothing. I will have the handler call `SearchStockBalance()` directly and fold the wrapper away. I am not keeping `LoadData` as an alias, because that would leave two names for one operation. The scanner setup here builds its overlay text from `AppResources.BarcoreScannerMessage` and gets its options from `BarcodeSettngs.GetOptions()`. Both names are typos.

Renaming the class and the resource key touches every scanner page. The resource files and their generated accessor probably need the matching key change too, and any XAML references still need a look. The build pins most of this down: a missed reference fails to compile. A test worth having would check that refreshing still reloads the stock balance and that the scanner overlay still shows the expected message text.